When two Eip instances parse data in interleaved chunks, for example two links whose frames each arrive in halves, one link's partial frame corrupts the other's. Each Eip instance should keep its own frame parse state, so every link decodes its frames independently.

At present the parser fields _length, _crc, _cmd, _payload, _crcFrame and _state are static. Every Eip therefore shares one state machine, and the doc comment even says so. A frame split across parse calls does resume correctly, but only while a single instance is in use. If a second instance calls parse between the two halves, it runs on the first instance's half-built frame and leaves that state disturbed. I make these fields instance members and reword the comment. I leave _logger static because it is a shared mute logger and not parse state. _frameReceivedEventHandler is already per instance. Nothing else in the file should need to change, though I still need to check that no static member reads these fields.

The test should pin down the interleaving. One instance parses the first three bytes of a valid frame, a second instance parses the first three bytes of its own frame, and then each gets its remainder. Each handler must then see exactly its own payload once.